The test harness has no way to exercise the level list screen. It can build the level-select and key scenes, but not a list entry with its labels, star, checkmark and padlock, nor simulate tapping one. We need to set up that screen and drive an entry's Init and a tap. That lets tests and the command-line runner check what an entry shows and whether tapping it opens the level.

The scene builder currently sets up each scene's objects the way the editor would, then calls the start-up methods. It has nothing for the list screen. To drive ListEntryCode, a few pieces have to exist. Camera.main has to carry a PopulateListCode whose xlonly notice starts hidden. There has to be a "loader" object with an inactive child, because the tap probably finds it by name and activates its first child. The entry needs its six TextMeshPro labels, a SpriteRenderer star, and checkmark and padlock objects. I'll create the entry, labels and star with the existing Make helper, the checkmark and padlock as plain GameObjects, and wire the public fields directly, the same way the other scene methods do. I won't add a prefab-style loader. The file needs a TMPro using.

The tap is its own helper. It puts the mouse at screen centre, calls OnMouseDown, moves the mouse down by a drag amount and then calls OnMouseUp. This lets tests cover both a clean tap and a drag that should be ignored. The exact drag threshold lives in ListEntryCode and still needs a look; the tests around 21 versus 22 pixels are meant to pin it down. Tests should cover several things. Init should give the rating its formatting, the difficulty band, the completion percentage and the star colour. A tap should set the Globals fields and show the loader's child. A drag, or an XL level without the pack, should open nothing, and the XL case should show the notice. The Program gains a "list" command that uses both helpers.